On the calendar template screen, when I find an existing template that has working hours lines, change something such as its name, and press Update, the update is saved. Afterwards the working hours matrix no longer shows the template's lines, so the template looks as if it has lost its hours. That is misleading and invites re-entering or overwriting data. After an update, the form should keep showing the template's working hours, and a failed update should not leave the form frozen.

The update path for the calendar template form has two stages. OnFormDataUpdateBefore gets a form reference into tempForm and works with an ICalendarTemplate; when it throws, the catch shows a status bar error, registers it and cancels the bubble, but it never unfreezes the form. A later step, which runs after the update, casts the template object to UIUDOBean and calls LoadToForm(tempForm) to refresh the screen. Nothing fills that object from the form first, so it probably pushes an empty or stale set of lines into WrkHrsMtx. That is why the matrix empties even though the record and its hours are stored.

The smallest fix is to call LoadFromForm(tempForm) on the same bean just before LoadToForm, so what gets written back is what the form already held. I would rather do that than read the record back from the database, because the bean already knows how to map both ways. In the update-before handler I set tempForm to null when it is declared. The catch can then call Freeze(false) only when a form was obtained, because an exception may fire before tempForm is assigned. The existing comment notes that a freeze left over from the update-before step is released in the later step, so this covers the error path too.

The test adds template T1 with one working hours line from 0800 to 1600, then finds T1 and updates its name to "Day shift". It asserts that the table holds "T1 Day shift", so the update really reached the database. It then asserts that the WrkHrsMtx on the open form still has a RowCount of 1, which is the regression.